The wall and room helper for a level has no way to start walking its rooms. GetNextRoom reads an internal iterator that nothing sets, so calling it fails. Callers need a way to get a level's first room, or null when the level has none, and then continue with GetNextRoom. The file also still uses the old names for the framed wall construction and 2D render engine enum members, and it has to build against the current names.

Right now GetNextRoom advances `_groupIterator` and puts the current group into the room wrapper it is given. The field's own comment admits that nothing assigns it. So the walk has no starting point, and a first call would fail on a null iterator. I'll add a public entry point that builds the iterator from `Level.GetRooms(true).Cast<Group>()`, creates a fresh `WrapRoomNew`, and reuses GetNextRoom to fill it. Delegating keeps the "advance and wrap" logic in one place and doesn't copy it. If the level has no rooms, GetNextRoom returns false and the new method returns null, which is what callers need to check. Calling it again resets the iterator, so a caller can restart the walk. I'll update the field comment to say the iterator is set there. `Cast<Group>` assumes every item GetRooms returns is a Group; that probably holds, but it still needs a look.

The same pass moves the enum uses to their current member names: `WallConstructionID.WC_FRAMED` in the framed-wall filter and `SysCore.EngineType.RENDER_2D` when fetching the raster engine. The other touched files use the same naming style for engine types and constructions, and the remaining files still need a sweep. Tests should cover three cases. A level without rooms returns null. With several rooms, the first call returns the first room, and GetNextRoom then visits each of the others once before returning false. A second call to the start method starts over.